Two gaps in the connection layer need closing. First, HTTP requests always go out with whatever proxy the request builder sets, and a caller cannot route one call through a specific proxy. Second, the helpers that read a response body, parse JSON and check the Content-Type accept only the .NET HttpWebResponse. Responses from the libcurl path therefore cannot use them. Callers should be able to choose a proxy per call, and both kinds of response should share the same reading and checking code. Existing callers must keep working unchanged.

Today SendHttpRequest(RenleniaRequest) logs the request, builds it with NewHttpWebRequest and sends it, with no way for the caller to set a proxy. For the proxy, I'll add an overload that takes an IWebProxy and move the body there. The old signature will forward with null, so current callers behave exactly as before. I'll set request.Proxy only when the argument is non-null. That means null keeps whatever NewHttpWebRequest produced, not "no proxy"; a caller who wants to bypass a proxy has to pass an explicit empty one. I prefer this to threading a proxy through NewHttpWebRequest, because it keeps the change to the one place that sends requests.

On the reading side, RetrieveAsString, RetrieveJsonObjectFromResponse, CheckContentTypeIsJson, CheckContentTypeIsText and CheckContent are all typed to HttpWebResponse. HttpWebResponseShim already wraps the libcurl response, so I'll retype these helpers to take the shim. The shim needs to expose GetResponseStream and whatever CheckContent reads for the content type; I still need to confirm the .NET branch does this.

So that every existing call site passing an HttpWebResponse keeps compiling, I'll give the shim an implicit conversion from HttpWebResponse. It maps null to null rather than wrapping it. Each conversion creates a new wrapper, so I need to check that disposal still happens on the underlying response held by the caller. A few other files need their using directives adjusted as well.

Tests should pin down four things. A supplied proxy ends up on the outgoing request, and the one-argument form leaves the proxy untouched. CheckContentTypeIsJson still accepts a prefix match such as a trailing charset parameter when given a converted .NET response. Converting a null HttpWebResponse yields a null shim.